The taximeter page view model, like the other application hosts and pages, still uses the synchronous Caliburn.Micro screen and event-handler signatures. These no longer match the asynchronous lifecycle and event aggregator contracts that the framework now expects. The page needs to compile and behave as before against those contracts: it should release communications on deactivation and keep updating live distance and time readings.

Today the page overrides OnDeactivate(bool close). That override disposes the interface comms through myModel.InterfaceCommsDisposal, unsubscribes from the event aggregator and then calls the base method. The page also implements two synchronous Handle methods, one for IRollingRoadDistanceMessage and one for IRollingRoadTimeMessage. Each one stores the value and refreshes the UI. The framework's screen and handler contracts are now task-returning and take a CancellationToken, so these overrides and interface implementations no longer line up. The other hosts and pages are being moved to HandleAsync and OnDeactivateAsync the same way.

I'm keeping each body synchronous and returning Task.CompletedTask rather than making the methods async. Nothing inside them awaits, and this keeps the ordering exactly as it is: comms are still released before unsubscribing, on every deactivation. For deactivation I return the base task directly so the framework can still await the base behaviour. I need the System.Threading and System.Threading.Tasks usings. The activation side of this class, which starts the real-time capture threads, probably needs the same treatment and still needs a look. A test should check three things: deactivating still disposes the comms and unsubscribes, and distance and time messages published through the aggregator still update the current row.